Several attack state constructors name their Attack parameter exactly like the enclosing class (JumpAttack, LandingAttack), and temporaries across gameplay scripts use underscore-prefixed names like _tmpAttack or misleading ones like ai. This makes the code confusing to read. Rename them to follow the project's conventions, with no change in behavior.

In JumpAttack the constructor takes a parameter called JumpAttack, which is the same as the class name. Inside the body, JumpAttack.Animation and JumpAttack.AttackDamage read like static member access, even though they refer to the parameter. LandingAttack has the same problem. The other parameters already use a p prefix (pParentAnimator, pPunch, pBasicAttack), so I'll rename these to pJumpAttack and pLandingAttack to match that convention. I'll also rename the _tmpAttack local that fetches the shared Punch hitbox to punchAttack, because that says what it actually is. The same pattern appears in PhysicalAttack, in PickupItem (_tmpPlayer becomes player), and in GoGoUIScript, where ai holds an ActorCore and should be actor.

This is purely a naming cleanup. Every assignment onto the Punch Attack stays in the same order, including LandingAttack reading InputLockDuration back after the copy, so I'll update the comment that mentions it. Since the parameters are positional, no caller should need to change. Still, a search for these names in other scripts is worth doing. Existing behavior, such as the damage and stun values on Punch, should stay the same after the rename.